In the variable-size item template, the container setup spells out the full namespace path to VariableSizedWrapGrid in each of its four span assignments. This makes a short override harder to read. The calls should use the short type name. Behaviour must not change: each item's ColSpan and RowSpan still drive its layout.

PrepareContainerForItemOverride checks whether the item is a SampleDataItem or a WeatherDataItem. For either type it sets the column span and row span attached properties on the container from the item's ColSpan and RowSpan, then calls the base method. Each SetValue call names the fully qualified Windows.UI.Xaml.Controls.VariableSizedWrapGrid. That is noisy and repeated four times. I plan to refer to VariableSizedWrapGrid by its short name. This only compiles if Windows.UI.Xaml.Controls is already imported in this file, probably through a using directive at the top. I still need to check that. It is very likely, since the class seems to derive from a control in that namespace. If the import is missing, I add it there.

I am not merging the two nearly identical branches or changing how the type checks work. The aim is readability with no change in behaviour, and merging would need a shared interface or base type for the two item classes. No test should change. A build is the check, plus a quick look that both tile types still lay out with their spans.